Animations that start after the player has been idle jump straight to a late frame, because the idle time is counted. Also, when an AnimationDone handler adds or removes animations, the wrong animation can be dropped or an exception thrown. Both should behave correctly.

When an animation is added and the list then holds just that one, the code calls _stopWatch.Start() and sets _lastTime to 0. Start resumes a Stopwatch from its accumulated elapsed time. So if the watch was stopped earlier, probably when the list emptied, the first delta after a restart includes all the time from earlier runs. Resetting before starting means each restart counts from zero, which matches what the comment claims. Restart would also work, but Reset followed by the existing Start is the smallest change.

In the update loop, AnimationDone fires before the finished animation is removed. If a handler changes _animations, index i may no longer point at that animation, and RemoveAt(i) removes the wrong entry or goes out of range. Removing by reference avoids this, and a missing entry is harmless. The loop probably walks downward, so I clamp i to _animations.Count when the handler has shrunk the list. Tests should check that a handler can add or remove animations without the wrong one being dropped, and that the first update after an idle restart gets a small delta.